The till opens straight onto the welcome page: nobody signs in, and the menu ignores user rights. This computer's fingerprint and the shared settings (company, languages, payments, payment providers) need to be loaded once at start-up, before anyone signs in. The web-shop sync, the accountant mail and the cash-drawer watch should start only after those settings are ready.

Today `OnStartup` only switches PDFsharp to the Windows fonts and calls the base. `MainWindow` starts `CashDrawerHelper` in its constructor and goes directly to `Welcome`, so the drawer watch starts before any settings exist. I want one awaitable routine on `App` that fills `GlobalInfo`. It first reads the hardware data, then runs the `BackGroundFunctions` loaders. `GetCompanyInfo` has to go first because it sets `ComputerId` (and now `IsTssComputer`), and `RunWordPressApis` reads that later. Then come functions, language, payments, event types, the MobilePay, Vexel and PosPlus info, and the Fiskaly setting from `GlobalFunctions`. The web-shop sync, the accountant service and the drawer watch come last.

I keep the loaders awaited one after another rather than running them in parallel, so that order is guaranteed. I also keep them on the UI thread, because they write `GlobalInfo` that the pages read. `OnStartup` is synchronous, so the log-in page will call this routine and hold on to the task, which means a second sign-in does not reload everything. `MainWindow` must stop starting the drawer itself. A test should pin down that company info is loaded before the web-shop sync runs, and that the drawer starts only once.